The size of one stored measurement record, four bytes, is written out as a bare literal. It appears wherever stored readings are sliced, copied, exported, written to or read from a storing file, and checked after a device read. The same number is typed in many places across several forms and the device class. Nothing ties these places together, so if the record layout changes, some site will be missed and the data will be silently misread. The record width should be defined once and used everywhere the code depends on it. Behaviour should stay exactly as it is today.

Today this loop walks the stored samples from `iStart` up to `StoringNum`. For each sample it allocates a 4-byte buffer and block-copies 4 bytes at offset `i * 4` out of `StoringData_Bytes_Cur`. It then wraps the buffer in `MeasurementResultData` and `MeasurementResultValue`. When `UseMinMaxValues()` is true, it reuses that same buffer for the Min and Max arrays, with the same stride and length. The literal 4 is an implicit contract with the device class, which accepts only a 4-byte payload. It is also tied to the allocation of the storing arrays as `STORING_NUM_MAX * 4`. These arrays are declared elsewhere, and the read/write code for the storing file uses the same stride.

I'll add a single constant, `MEASUREMENT_BYTES_SIZE`, to `DeviceClass` and replace every occurrence of the literal across the codebase. That covers the buffer length, the offset multiplier and the copy count here, plus the same pattern in the list-view filler and the storing array sizes. It also covers the sample-address calculations, the file writer, the reader, the checksum calls, the length checks in `MeasurementResultData` and the payload buffer and copy in `readDevBytes`. I'm putting the constant in `DeviceClass` rather than on each form. The device class owns the payload format, and every consumer already references `DeviceClass` types. While I'm in `DeviceClass`, the digit check against 0 and 9 also gets named constants, `API_DM_DIGIT_0` and `API_DM_DIGIT_9`.

The one thing I must not break is consistency. The allocation, the stride and the copy length all have to use the same value, or an offset runs past the end of the arrays. The constant must equal 4, so stored files and checksums stay byte-identical. I'll search for any remaining `* 4` or `, 4)` near these buffers. A test should export a known set of Cur/Min/Max samples and check the output matches what the literal-4 code produced. It should also round-trip a storing file through save and load, which pins down the stride, the checksum and the short-read exception.